When an agent is added under the administrator and its point-profile templates are opened (for example from the terminal form's "Групповая настройка"), the agent should end up with its own copy of each template, such as "Основной", owned by that agent. Today the template list for a dealer does not give the new agent those copies.

CreateListLoadCommandFor currently handles every list aspect the same way. It builds a LoadListAspectCommand from the aspect, the description and the model's identity, so a dealer's PointProfiles aspect is loaded as a plain list. A dealer's point profiles are really offered as templates, meaning only its shared ones, and a freshly added agent needs its own copies rather than whatever the generic loader returns. So I special-case that one description. When description.IsSameAs(DealerAspects.PointProfiles) is true, I return a LoadPointProfilesCommand with DealerId taken from the identity cast to int. I also fill the same Description, AspectName, EntityClass, Identity and Aspect fields the generic command gets, so callers that read those still work.

I branch in the factory rather than in the UI because the form already goes through ListLoadCommandFor, and every path then gets the same behaviour. The cast to int assumes dealer identities are ints. Whether the command's copying logic is correct still needs its own review. The test should add agent "West", load its templates through the command manager, and check that exactly one "Основной" profile exists with DealerId equal to west.Id.